The treatment report property enum now uses StartDT and EndDT for its date members in place of StartDate and EndDate. The switch that maps each property to its database field still uses the old names, so the treatment module no longer builds. It must compile again, with the same mapping.

A switch over TreatmentReportProperty picks the database description field that goes with each report property. ComputerName maps to treatmentReportDbDescription.ComputerName, the end date case to EndDate, the start date case to StartDate, and so on. Those two case labels still say StartDate and EndDate, but the enum members are now StartDT and EndDT, so the switch no longer compiles. The smallest fix is to rename the two case labels. The field each case assigns stays the same: EndDate on the description for the end case and StartDate for the start case. I keep those properties under their current names, because only the enum changed.

Other switches, filters or sort code that use the old enum names probably need the same rename, and I still need to check them. The unused Lanlavik.Data.BusinessEntities imports in the data treatment files can be removed as cleanup. A test should check that StartDT resolves to the StartDate field and EndDT to the EndDate field, so the two are not swapped.